In PortalPluginsManager, the field holding the handle returned when SerialCommDll.dll is loaded is named `ptr`. The name says nothing about what it holds, so readers of the load-and-check logic in the configMDE click path can't easily follow it. Give it a descriptive name without changing behaviour.

The class keeps a private `IntPtr ptr`. In the configMDE click handling, it sets the DLL directory with `DLLImportHelper.SetDllDirectory`. If that succeeds, it stores the result of `DLLImportHelper.LoadLibrary("SerialCommDll.dll")` in `ptr`. When that equals `IntPtr.Zero`, it logs the Win32 error and skips configuration. The generic name hides that this is a native module handle tied to one specific library, which matters for anyone reasoning about its lifetime, for example whether the disposal logic frees it.

I'll rename the field to `serialCommDllHandle` and update every use. I'm keeping it as a field rather than a local because it probably has to outlive the click handler, though I still need to check the rest of the class, such as Dispose. Any reference I miss there would break the build, so I'll search the whole file. The null-handle check and the log message stay exactly as they are. Since this is a pure rename, the only thing to confirm is that it compiles and the load path behaves as before.